Moving a file into a different folder under a new name currently leaves it with its old name. For example, moving "/a.txt" to "/made/a-moved.txt" yields "made/a.txt". Both the server and the folder listing should show the file under the requested name. Otherwise move-and-rename done through the mounted drive quietly does the wrong thing.

The present MoveFile in the disk operations compares the origin and destination cached folders by reference. When they are the same folder it calls Rename with the new file name. Otherwise it calls only MoveTo(destinationFolder), which takes the folder and not the name, so the new name is dropped. The fix in the disk layer is to do MoveTo, then Rename when the item's name differs from the target name. Adding a name parameter to MoveTo is another option, but it would touch every item type. Alongside this, the replace path stops leaving the clash to the rename: an existing target other than the item itself is deleted first, and AccessDenied is returned if that delete fails.

In this test file I add a test that moves a root file into a new subfolder under a different name. It checks that the server holds only made/a-moved.txt, that FindFiles on "/made" lists "a-moved.txt", and that the root lists only "made". The listing checks make sure the cache agrees with the server.